The random pick in the ban/pick view (fallback to the Total category when the current one has no unselected slots) repeats the same unselected-slot filter in two places, which makes it easy to edit one copy and not the other. I want it tidier, with identical behaviour.

Right now RandomSelect builds a list of unselected slots from View.Data. If that list is empty, it calls InitSlots(ChampionCategory.Total) and rebuilds the list with the same Where filter. It then picks one entry with UnityRandom and passes it to Select. The behaviour is fine. The problem is that the filter lambda exists twice, and the first list is thrown away whenever it is empty.

I'll check up front whether every slot in View.Data is already Selected, reload Total if so, and then build the unselected list once. This reads more directly than adding a helper for a one-line filter. The edge cases behave as before. An empty View.Data passes the All check just as it met Count == 0, so it still falls back to Total. If Total is also fully selected, the list is still empty and RandomSelect gets an empty list, exactly as now. A test should pin that a random pick stays inside the current category while that category has unselected slots, and switches to Total once every slot there is picked.